In the head prop popup, the tab click handler picks which equipped item to highlight (hair, glasses or hair accessory) with one dense nested conditional. It is hard to read and to extend. It should be easy to follow, and every tab must keep its current behaviour.

Today `onClickTap` makes one `SelectTap` call whose second argument is a nested ternary. Tab 0 gives `targetModel.EquipHairType`, tab 1 gives `EquipAcceType`, and any other index falls through to `EquipHairAcceType`. The logic is correct, but the whole decision sits on one long line inside the argument list, so the tab-to-slot mapping is easy to misread. I want to compute the equipped value first in a local, using an if / else-if / else chain, and then call `SelectTap` once with `_tapIndex`, that value and `targetModel.modelID`.

I'm choosing an if chain over a switch because it mirrors the ternary exactly. The final else keeps the catch-all, so any index other than 0 or 1, not just 2, still maps to the hair accessory, as it does today. Nothing else in the file needs to change. A test should check that tabs 0, 1 and 2 each pass the matching equipped type and the model ID to `SelectTap`.